The elapsed-time readout on this status screen is pushed down by GameMain.HowToPlayReplaseFloor. That value belongs to the how-to-play screen, so changing it there moves this clock too. The readout should sit at its own fixed small distance below the top of its column.

Right now pos3.Y for the time readout is the top of titleSafeArea, plus half the height of characterStatus.sourceRectangle, plus GameMain.HowToPlayReplaseFloor. The X position centres the sprite within one column of the safe area. The vertical offset borrows a shared field whose name points to the how-to-play layout, and its unclear spelling doesn't say what it means here. Any retuning of that screen would quietly shift this text. I'm replacing it with a literal 12 pixels so the placement no longer depends on GameMain. I'll still need to check that the current value of HowToPlayReplaseFloor matches or is close to 12, so the on-screen result doesn't jump.

I'm choosing not to add a new named constant, because this is the only use in this block. The X math and the minutes folding (62:03.400 for 1 h 2 min 3.4 s) stay untouched. A check should confirm that the readout's Y equals titleSafeArea.Top plus half the sprite height plus 12, whatever GameMain holds.